In the Service Request workspace, the Price field is not offered as a currency field. Price is stored as a Money field, and the workspace search field tree does not report it as "Currency" the way it does for Currency-typed fields. Money fields should be treated as currency, so Price appears and behaves like any other monetary value.

The data layer turns a field's DBDataType into the data type string the UI sees, along with a width. In that switch, DBDataType.Currency sets dataType to "Currency" and takes dataWidth from field.Length. DBDataType.Money has no case there, so it probably falls to a default or generic branch, which is why Price on ServiceReq# does not show up as Currency. Money and Currency mean the same thing to the user. The simplest fix is to let Money fall through to the Currency case, which also gives it the same width handling, rather than add a separate Money type string that every consumer would then have to learn. I still need to check whether anything else branches on DBDataType.Money apart from this mapping.

The test should go through the path the workspace actually uses. WorkspaceDef.GetWorkspaceSearchData for "ServiceReq#" with "ServiceReq.Grid" as an admin session feeds Workspace.GetWorkspaceData. The test should check that the field tree's TableDef is ServiceReq# and that the single field named Price reports its DataType as "Currency".